Several test classes each carry their own copy of the same two helpers. One pumps the single-thread synchronization context until some condition holds. The other walks up from the test run's base folder to find the repo root that holds the built server. The copies have already drifted apart. Timeouts differ, sleep and update run in different orders, and the client-login test's wait on a Redis save has no time limit at all, so a stuck save hangs the whole run. I want one shared, bounded way to do each, used everywhere, so behaviour stays the same across tests.

In the client-login test, the Redis seeding step calls a private helper. That helper loops on `OneThreadSynchronizationContext.Instance.Update()` with a 1 ms sleep until the `ETTask` completes, then calls `GetResult()`. It has no deadline. The class's own `Wait` helper pumps the same way but stops after 10 seconds. The test also finds the repo by walking up from `AppContext.BaseDirectory` until `Bin/Model.dll` exists, which is the same loop the telnet REPL test has. Elsewhere I find a `Pump` with a 5-second limit that sleeps before it updates, and a battle test that loops 500 times with a 10 ms sleep. A Redis response wait repeats the 10-second loop. These are all one idea written several ways.

The shared test setup class already deals with the synchronization context, so that is where both helpers go. The pump takes a `Func<bool>` rather than an `ETTask`. That lets one helper serve both task completion and arbitrary conditions, like the login test's `Wait(done, output)`. It takes a seconds argument that defaults to 10, which keeps the 10-second waits as they are. The `Pump` and battle callers pass 5, which roughly keeps their budgets. Callers still call `GetResult()` or assert themselves. Only they know whether a timeout should fail or throw.

One edge case changes. The Redis save used to wait forever and now gives up after 10 seconds, then calls `GetResult()` on a task that may not be done. How `ETTask` behaves there still needs a look, in case it blocks or silently returns. The repo-root walk still never ends cleanly if `Model.dll` is missing, just as before. Existing tests are enough to check this work. The executor tests still need to see resumption on the main thread and worker exceptions coming out, and the login test must still seed Redis and get its role answered.